Several hand-written static helper methods in the API implementation classes, such as ShortNameImpl on ELPackage, are indented with two spaces. The classes around them use tabs. The mixed indentation makes these methods stand out, looks misaligned in editors with other tab widths, and clutters future diffs and merges. Please bring these helper methods into line with the tab-based layout of their enclosing classes. Their behaviour, signatures, comments and the telegrams they send must not change. This is purely a formatting cleanup so the sources read consistently.

ShortNameImpl builds an InfoReq telegram for an ELPackage. It puts the login id, or null if there is none, then the package id and an ARG_InfoIn with CWhat set to K_CW2.ShortName. It sends the telegram, reads the ARG header and unmarshals an ARG_Info. It throws SystemException if the header is missing or SeqString is empty, and otherwise returns the first string. The logic is fine. The only problem is that the whole method uses two-space indentation, while the surrounding class body and closing braces use tabs. The same split appears in several sibling Impl methods in other classes, among them OwnedMetaCommentImpl, GetUsrRoleImpl, GetTypedElementBySelfImpl and GetManifestImpl. They were probably written separately from the tab-indented code around them.

I'll re-indent each affected method so its signature sits at the class-member tab level and its body one tab deeper, and I'll touch nothing else. I considered reformatting whole files with an automatic formatter. I'm rejecting that because it would pull unrelated lines into the change and hide the intent. Restricting the edit to the space-indented method blocks keeps it reviewable. In ShortNameImpl I'm only moving the existing statements onto tab indentation. The single statements inside its if blocks end up at the same tab level as the surrounding statements, and I'm not adding a deeper nesting level there in this pass.

The edge case to watch is accidental semantic change while re-typing lines. That means a dropped statement, a changed literal such as arg.Cmp = 10000007 in the sibling methods, or an altered comment like the one noting that only the first id of the reply is used. Every token has to survive exactly; only leading whitespace moves. The same treatment goes to the other files with space-indented Impl helpers, so the cleanup is consistent across the project.

No new behaviour needs a test. The check I'll rely on is that the project still compiles and that a whitespace-ignoring comparison of each touched file shows no difference. Any existing tests around ShortNameImpl and the sibling view requests should keep passing unchanged.